The procedure profile code has no repository-level way to ask how much storage a procedure's messages and its buyer dossier's attachments take together. Callers need that total, for a given procedure (PPI) and buyer dossier identifier, from the existing stored procedure. They should get a single typed result, or null when the query returns nothing, so size checks can be made without hand-written data access.

This repository already wraps stored procedures as small methods. Each one builds a RepositoryParameterCollection, adds in-parameters and calls the generic Get helpers; the comparative evaluation lookup by evaluation sheet is an example. Nothing here yet exposes [dbo].[GetProcedureMessagesAndBuyerDossierAttachmentsSize]. I want a method that passes @PPI and @BuyerDossierUniqueIdentifier as strings and maps the output to GetProcedureMessagesAndBuyerDossierAttachmentsSizeQueryResultSet. That result type probably still needs to be defined to match the procedure's columns.

I'm not going to use GetCustom<T>, even though the code nearby suggests it. I'll call GetCustomList<T> and return the first row, or null when the list is empty. This is the same pattern I'm using in the procedure request, award and amendment repositories, so those "single row or null" queries handle an empty result the same way. A test should cover three things: both parameter names and values reach the procedure, the first row is returned when there is data, and null comes back, with no exception, when the procedure yields no rows. The name of the stored procedure should be checked against the database as well.